The DPL label renderer produces correct printer code, but several of its local names say the wrong thing. One value serves as both the character width and the line height yet is called a width. The barcode rotation digit is called `type`. The shape box dimensions are called "rotated" when they are the unrotated ones. One variable is named `height2`, and a one-letter copy of `style` adds nothing. The class summary still calls the object set a "first step". Anyone reading or extending the renderer gets misled. The code should read truthfully, and its output must not change at all.

In the text path of `DplRenderer`, `charPoints` converts to dots at 72 points per inch and is stored in `cellWidth`. That value is used for three things: the per-character width passed to `TextLayout.Wrap` and `TextLayout.Width`, the divisor that decides how many rows fit in the box height, and the vertical step `i * cellWidth` together with the piece height given to `RotatedPiece`. The comment above it already says it is "also used as the line height". Calling it a width hides half its job. It is really the size of one square character cell in dots, so I am renaming it `cellDots`. The caption helper computes the same quantity from `points` and uses it the same way, as the width measure and as the height passed to `Position`, so it gets the same name for consistency.

There is a clash to avoid. The 2D barcode branch already has a local called `cellDots`, and there it means `symbol.Columns * module`, a pure width that is used exactly once as the argument to `Box`. If I leave it, the same name means two different things in one file. I am inlining that expression into the `Box` call. It is short, and it reads clearly next to `symbol.RowCount * module`.

In the linear barcode branch, `height2` exists only because `height` is already taken by the full box height. The value it receives is the height of the box that `Box` returns, so `boxHeight` describes it. `type` holds `turns + 1`, which is the DPL rotation digit at the start of each record. `rotation` is the accurate name, and it fits the other renderers: the EZPL renderer already has a `rotation` local, and the ZPL renderer is moving its own naming toward `quarterTurns`. Each `Code.Append` for Code 128, UPC-A, the guarded UPC-E case, EAN-13, EAN-8, Code 39 and GS1-128 has to switch to the new name. The guarded UPC-E case keeps its place ahead of the plain one.

For shapes, `AtLeastOneDot(shape.WidthMm)` and `AtLeastOneDot(shape.HeightMm)` are the box as drawn before any rotation, and the ternaries then swap them when `turns % 2` is odd. Calling the inputs `rotatedWidth` and `rotatedHeight` states the opposite of the truth. `unrotatedWidth` and `unrotatedHeight` make the swap read correctly. In the text loop, `string s = style;` is just an alias, so the interpolation can use `style` directly. The remark in the class summary drops "first-step", because the renderer simply covers the same set of objects as `ZplRenderer`.

I considered deeper restructuring, such as sharing the points-to-dots conversion between the text and caption paths, but that would mix behaviour risk into what should be a pure rename. Every format string, numeric expression and branch condition stays as it is. Only identifiers and the doc comment change. The ZPL, EZPL and TSPL renderers are getting similar clarity renames in step, such as `total` to `barHeight`, `humanHeight` to `textMode`, `subtype` to `subset`, and `t` to `code`, so the naming across formats stays aligned.

Since nothing observable should change, the test that matters is output equality. The existing DPL renderer tests for multi-line wrapped text, rotated text, each linear symbology, GS1-128 with a caption, a 2D code and rotated shapes should produce byte-identical strings before and after. If any golden comparison shifts, I will take it as a rename that accidentally bound the wrong variable, most likely between the two `cellDots` meanings or between `height` and `boxHeight`.